The sweet life slot has no test of its bonus. Its beehives sometimes hand over to the two-door game, but nothing checks that a beehive shows the coefficient it paid, that the door game really runs and takes the bonus's last pick, that the scene returns to the beehives afterwards, or that the info bar's win matches the game's total. The bonus is random, so a single round may never reach the doors. Scripted input also needs a way to hold back during the hand-over instead of typing into it. A test that reliably drives the bonus through to the doors is wanted.

The bonus-playing helper presses a scripted word every 20 frames, taking `word(frame / 20)` while the slot stays in `SlotGameState.Bonus`. It always presses something. That suits bonuses where every moment accepts a pick. In sweet life, though, a beehive win can set `GameState.BonusGame.StartDoorGame`, and the scene then hands over from the beehives to the doors. A `pick` typed during that gap would land in the wrong place. So I'm letting the word function return null to mean "type nothing this time". The loop computes the word first and presses it only when it isn't null. Existing callers always return a word, so they behave as before.

Whether a bonus reaches the door game is down to chance. I'll add a helper that wins a bonus and plays it, and repeats this until some answer has `Door` set. It gives up after ten bonuses with `Assert.Fail`, so a bad run ends with a clear message instead of hanging. Play already asserts that the final answer has zero lives and no door. The door answer therefore can't be the last one, and I expect it to sit second from last.

The test chooses its input from the scene. It types `door 1` or `door 2` while the Door object is active, nothing while `StartDoorGame` is pending, and `pick 1`..`pick 5` otherwise. On each scoring beehive answer it waits 1.5 game seconds and checks that the Safe's labels contain `answer.Coef`. At the end it pins down several things:
- an answer saw the door game active;
- `answers[Count - 2].Door` is set;
- Safe is active again and Door hidden;
- `CurrentGame.TotalWinScore` equals the info bar's `Win` to 6 places.

The wait length and the index assumption depend on the sweet life controllers, which are set up elsewhere. I still need to check those against the slot's build code.